Two equal filter-parameter objects in this file can report different hash codes. Hash-based collections and lookups treat them as distinct and fail to find or deduplicate them. Equal instances should always produce the same hash code, and the value should depend on the object's contents.

Right now both GetHashCode overrides return GetBytes().GetHashCode(). GetBytes builds a fresh byte array, and an array's hash comes from its identity, not its contents. So every call probably gives a different value, even for the same object. That breaks the rule that equal objects must hash alike, whatever Equals compares. I'll combine the fields directly in an unchecked multiply-by-31 chain: enable, code, f0 and slope, plus occupy1 to occupy4 for the first type, which has them. Hashing the contents of the serialized bytes would also work, but it allocates on every call and ties the hash to the serialization layout.

f0 and slope are probably floating-point. Zero and negative zero compare equal but may hash differently, so I map any value equal to 0 to 0 before hashing. I still need to check that Equals compares the same fields and treats zeros the same way, or the contract stays broken. A test should build two identical instances separately and assert their hashes match, including one instance with a positive-zero f0 or slope and one with negative zero.